In the table designer's index view, added or removed indexes are never written back to the table, so the generated DDL neither creates nor drops them. Also, adding the first index can leave the property panel showing a blank entry instead of the new index. Grid edits should reach the table so the script reflects them, and a newly added index should appear in the property panel.

Right now ToObject only calls LoadIndexes, which by the comment in ToObject just resets action flags and writes nothing from the grid into the table. So whatever the user adds or deletes in the index grid is lost when the table produces its DDL. I plan to have ToObject replace the table's relational indexes with the rows the grid holds and leave its XML indexes alone. A deleted row's index then simply drops out of the list, and the DDL comparison against the original table should turn that into a drop. That is simpler than tracking per-row action flags. I am putting the fill and save logic in a second part of the class, so TableIndexView becomes partial. The save should skip views that were never loaded, or it would wipe out indexes the user never saw.

When a new index is added and PropertyClass is still null, the code calls OnMakeBlankProperty. That blank gets named after the row count, which the new row has already changed, so it does not match the index. Calling updatePropertyControlData with the new row's properties every time fixes this. A test should add, remove and keep indexes, then check the table's index list and its XML indexes.